The HTTP code that checks for updates, and the image-download helpers, use cryptic local variable names such as ewr, ewrp, ewrsr, imgStream, retr and mystream. They make the code hard to read and misleading: imgStream holds an update response, not an image. Rename them to plain, consistent names across these methods without changing behaviour.

In CheckForUpdate the request, response, stream and reader are called ewr, ewrp, imgStream and ewrsr. imgStream is the worst. It holds the body of an update check, not an image, and was probably copied from image-loading code. The ImageHandlers methods have the same problem with retr and mystream. I'll use request, response, stream and reader, names that match the types. The ImageHandlers methods already call their request variable request, so the same set of names fits both places. This is a rename only. Nothing about how the code behaves changes.

I could also wrap the update check in using blocks the way ImageHandlers does, but that changes how things get cleaned up, so it stays out of this rename. Close order, encoding and the call to decodeCH all stay exactly as they are. Other files probably have similar names that also need a look. No new test is needed. It should still compile, and the existing update and image paths should work the same.